The About text still reads the fleet-server version from the old ObdemexService singleton. The service is now PrabordService, which the rest of the app uses. The "Fleetserver Version" line should come from PrabordService so the About screen keeps reporting the real server version.

The About-text builder adds a "Fleetserver Version" line only when `ObdemexService.Instance.ServerVersion` is greater than 0. It then appends that value via `ToString()`. Two of the other files I'm touching are built on `PrabordBasePage` and one refers to PrabordDlg, so the service is now Prabord-named. If `ObdemexService` goes away or is no longer fed, this check either won't compile or will sit at zero forever. In the second case the line would silently vanish.

The fix is to point both the check and the printed value at `PrabordService.Instance.ServerVersion`. I'll keep the `> 0` guard and the label text as they are, so a service that hasn't reported a version still shows no line. I probably need to look for other references to `ObdemexService` in the project and move those over the same way. A test should check two things: the line is absent while PrabordService reports 0, and it shows the reported number once that number is positive.